The "Call" and "Remove" entries in the call-history context menu still carry the designer's default names, toolStripMenuItem1 and toolStripMenuItem3. Code and UI tests that look these controls up by name become cryptic and fragile. Give them names that say what each item does.

Today the contextHistory menu holds four items. The two generic ones are toolStripMenuItem1 (text "Call") and toolStripMenuItem3 (text "Remove"). Their handlers are named toolStripMenuItem1_Click and toolStripMenuItem3_Click. A UI test finds the Remove item with the string "toolStripMenuItem3", so readers have to jump to the designer to learn what it means. I'll rename the items to callToolStripMenuItem and removeToolStripMenuItem. That follows the designer's own text-based convention, which addToFavoritesToolStripMenuItem1 already uses. The rest of the form's naming is a separate cleanup.

The rename has to reach every place that uses these names. That means the field declarations, the instantiation lines, the AddRange list, the property blocks and their Name strings, the Click wiring, and the two handler methods. The handler methods live in separate files. The test that calls PerformClick by control name must switch to "removeToolStripMenuItem". Its assertion on the remaining history rows should pass unchanged, which confirms the lookup by the new name still reaches the wired handler. Any other string lookups of the old names probably need a search.